Several identifiers in the video search plugin are misspelled or misleading. In the settings panel, the field that holds the chosen export directory is called `exportTemDir`, which suggests a temporary directory even though it is the persisted export location. Elsewhere there are typos such as `_treeNodeInofUserControl` and `createVideSearchAddress`. These names make the code harder to read and search. They should be corrected so each name says what it holds, with no change in behaviour.

In the settings panel control, `exportTemDir` is loaded from the plugin property `corvoVideoSearchExportDir` in the constructor. It is shown on `button_selectDirectory` when it is not empty. It is overwritten with the folder picked in the `FolderBrowserDialog` and written back through `SetProperty` before `TrySaveChanges`. Nothing about it is temporary; it is the export directory the user configures. The "Tem" fragment is unclear and misleads readers, so I'll rename the field to `exportDir` everywhere it is used in this class. The property id string stays `corvoVideoSearchExportDir`, so values users have already saved keep loading. Only the private field name changes.

I'm doing the same cleanup in two sibling files. `_treeNodeInofUserControl` becomes `_treeNodeInfoUserControl` in the plugin definition, where `GenerateUserControl` assigns and returns a `HelpPage`. `createVideSearchAddress` becomes `createVideoSearchAddress` in `CorvoConnectionService`. Its endpoint string `/api/xprotect/createVideoSearch` and the `RestRequest` that uses it are unchanged. All three names are private or class-local statics, so renaming them should not break callers outside their files. I'll still search the project for the old names to catch any other references. No dedicated test is needed beyond a build. A quick manual check should confirm that a previously saved export directory still appears on the button, and that saving a newly selected folder persists it.